The T1 calibration transform code uses variable names that mislead readers. The clearest case is a local called SegInSeconds that actually holds a count of data points to trim from each end of the curve. Local names should say what the values really are, with no change in behaviour.

In the coefficient fit, the code reads the default sampling rate from the bucket. It then computes how many points to skip: 1500 when the rate is NaN, otherwise (int)(150f * (1f / defSampRate)). That value is used as the first point, and twice over as the amount taken off rm.PointCount. The result is compared against 3 because three coefficients need at least three points. The name SegInSeconds suggests a duration, but the value is used only as a point index and a point count, so I'm renaming it trimPoints. Seconds divided by the rate gives points, which matches what the variable feeds.

The sibling transform file gets the same treatment: tt becomes dscFile, RF becomes mercuryFile, returnValue becomes analysisMode, and calManual becomes calSummary. These are purely local renames, with no change to the arithmetic, the NaN fallback, the guard, or the casts. Existing tests should pass unchanged. A useful check is that the trimmed point range and the under-three-points early exit still produce identical results for NaN and non-NaN sampling rates.